Our shared UI helpers (navigation push, pop and root change, slide and alpha animations, scroll controller top, bottom and initialize) are called all over the guild, ranking, trade and explore screens with arguments left to their defaults. A reader can't tell from a call site whether a transition animates or a callback fires. Every call should state those values outright, with no change in on-screen behaviour.

Today this controller calls mSlideAnimController.Hide(0, false) in setup and navigation.PushViewController or ChangeRootViewController with only the controller and Vector3.zero. Whether the transition animates, and which callback runs after the hide, comes from defaults declared on the helper methods. So the meaning is hidden, and any change to a default would quietly alter every screen. I want each call to pass the value it already gets. From how these calls behave, that is probably true for the navigation animated flag and null for the hide callback. I still need to check each signature before writing anything in, because a wrong guess would turn an animated push into an instant one or drop a callback.

Wrapping the helpers with new overloads would leave the same ambiguity in place, so I'd rather update the callers. The same pattern runs through other controllers, which pass null to StartAppear/StartDisappear, true to Initialize, Top, Bottom and PopViewController, and true as the trailing argument to a dialog-style call in the guild creation flow. All of them have to change together, and anything I miss elsewhere in the project still needs a look. A check should confirm that pushes and root changes still animate, and that lists still start hidden and slide in as before.